The code that formats 4-byte and 8-byte values by splitting them into words mixes fully qualified static calls to `System.Linq.Enumerable.Take` with extension-method calls. This inconsistency makes the byte slicing hard to read. It should read uniformly, with the same output.

In the branches where `retVal.Length` is 4 or 8, each `Word` is built from a two-byte slice. Every slice calls `System.Linq.Enumerable.Take(retVal, 2)` or `System.Linq.Enumerable.Take(retVal.Skip(n), 2)` directly. Those at offsets 2, 4 and 6 already use `.Skip` as an extension method. Since `Skip` resolves as an extension here, `System.Linq` is probably imported, so `Take` can be called the same way. I want every slice to be written as `retVal.Skip(n).Take(2).ToArray()`, or `retVal.Take(2).ToArray()` for the first word. That way the offsets 0, 2, 4 and 6 line up visually. I could add a helper for slicing, but a plain fluent chain is the smallest change and matches what the code already does.

The behaviour stays the same. The same offsets and counts go into the same `Word`, `DWord` and `QWord` constructors in the same order, and then `ToString()` is called. I still need to check that the `System.Linq` using directive is really present. A test should format known 4-byte and 8-byte inputs and check that the strings are unchanged, so that word order and offsets are pinned down.